The offline-window tests end by calling Close on the window directly. A real user leaves through the Exit button, so the tests never cover that path or the exit dialog it leads to. The test helper should leave the window the way a user does.

RunOffline opens OfflineMainForm, runs the test's action, and queues an answer that clicks the ExitDialogForm's exitButton. It then calls window.Close(). The queued answer for the exit dialog suggests the helper means to go through that dialog. Closing the form directly probably skips whatever the Exit button does, such as its confirmation or cleanup. That path is the one users take, so it is the one the tests should cover. I'll replace the Close call with Press(window, "Exit"), so the dialog answer already queued actually gets used, and I'll update the summary comment to say so. Press probably finds the button by its text, which I still need to confirm.

There is a side effect to watch. Because leaving now goes through the Exit handler, the window must really close after the dialog. If it doesn't, ShowDialog never returns. I also need to check that the exitButton click closes the form and isn't blocked by the earlier message boxes. Of the other changes, DoEvents during conversion makes the form handle input while it works, and the status strip refresh only repaints the status text. That matters here because the helper drives the form through its UI.